Localized strings in the mobile app follow the device's formatting culture, which covers dates and numbers, instead of its display language. A user with English formatting and French UI sees English text. All of the app's embedded resource string lookups should follow the user's UI language.

Right now `BookmarksStrings.GetString` passes `CultureInfo.CurrentCulture` to `Strings.Bookmarks.ResourceManager.GetString`. That culture governs formatting, not which language to display. When the two differ, the resource manager picks the wrong satellite assembly. The same pattern is in every embedded-resource wrapper (AdminAlert, Biometrics, Badges, Calendar, Wall, Kudos and the rest), so I am switching them all to `CurrentUICulture`. I am also updating the doc comments that name the culture, so they stay accurate.

I could instead drop the culture argument and let `ResourceManager` default to `CurrentUICulture`. Passing it explicitly keeps the intent visible and keeps the call the same shape in every class. Fallback behaviour does not change: parent cultures and then neutral resources are tried, and a key missing from every culture still returns null. A test should set `CurrentCulture` and `CurrentUICulture` to different languages and assert that the returned string matches the UI language. I should also check whether the app sets `CurrentUICulture` at startup.